Every row of a journal entry has two analytic totals: one for the job entry and one for the cost-centre entry. Today the cost-centre total is filled from the job entry's lines. So it repeats the job figure, or is never refreshed when there is no job entry. Each total should reflect its own analytic entry, so users see correct per-row reconciliation.

In the loop over Entity.GetRigheContabili(), everything sits inside a single check that GetMovimentoAnaliticoCom() is not null. Inside that block both TotaleAnaliticaRigaCom and TotaleAnaliticaRigaCdc are summed from the job entry's Righe, matched on LinkIdRigaPrimaNota and summed as RicavoVB + CostoVB. That gives two problems. The cost-centre total is wrong whenever a job entry exists, because it just copies the job figure. It is also never computed when only a cost-centre movement exists.

I'll split the work into two independent checks. The job check stays as it is and fills only the job total. A new check on GetMovimentoAnaliticoCdc() fills the cost-centre total from that entry's lines, using the same match and the same sum. This keeps the existing "untouched when the movement is missing" behaviour for each total separately, and a row with no linked lines still gets 0. The comment needs to explain both totals.

It is worth checking whether the Cdc entry's lines expose the same LinkIdRigaPrimaNota, RicavoVB and CostoVB members. Tests should cover three cases: job only, where Cdc stays unchanged; cost-centre only; and both present with different amounts, which must give distinct totals.